When the server refuses to save a shipping package, for example because the session has already been closed, the editor must report the failure to the user exactly once and stay open, not show duplicate error reports. The user should see one clear error and keep their unsaved edits.

The save path wraps the service call in a catch chain. The first handler is meant to let an already-reported failure pass through unchanged, and the general handler logs through `GetLogger().LogException` and throws a fresh exception. Right now that pass-through handler catches `ControllApiException`. The service layer probably signals a refused call with `ServiceCallException`, which it has most likely already reported. If so, that exception misses the pass-through and lands in the `catch(Exception)` branch, so the failure is logged a second time and re-wrapped. I will switch both the pass-through catch and the rethrow to `ServiceCallException`. That keeps one consistent exception type across the layer, and I do not need to add extra bookkeeping on the form.

To pin this down, I want a test in the existing test class. It uses `StandInServer`, opens `ShippingPackageEditForm` on a sample package, and closes the session through `INFR_SessionControl` with `CloseSessionByProcess`. Then it shows the form and calls `Save` privately. It should assert that `server.Errors` holds exactly one entry and that `DialogResult` is not OK, which means the editor stays open. Whether the form's own handling of the rethrown exception adds another report still needs a look.